Two title-screen flows misbehave in the tests' playthroughs. First, in the chapter selector, a short drag that starts somewhere other than a proper swipe should not change the chapter. Second, in the lamp shop, trying to buy a lamp the player cannot afford, 150 stars, should not block them from then buying a cheaper lamp. Both flows need to behave correctly and be covered by the existing UI tests so they stay fixed.

The chapter test already checks that a right drag on the first chapter does nothing. I want a second case: press at one point, release about fifty pixels to the right, and confirm we are still on chapter one with the LeftButton hidden. I drive this straight through Input.SetMouse with a Host.Frame between press and release, not the "swipe" helper, because the helper probably always starts its drag from a fixed point. The bug is probably about where the start of a drag is taken from, or how short a drag still counts as a swipe. I still need to check which in the swipe handler. The test pins only the outcome: after waiting 1.5 seconds, nothing has moved.

For the shop, the old test clicked NextRight once and bought. Now I step right five times to a lamp that costs 150 stars and press BuyButton. That purchase should fail. Then I step back left four times to the original lamp and buy it. The existing checks, 70 stars and level 1 afterwards, then prove the refused purchase left no state behind that blocks the next one. Since I walk back to the same lamp, those expected numbers need no change. What I have to fix is the shop's purchase path, so that a refusal clears whatever it set. I also need to confirm the step counts land on the lamps I expect.